The scene builder's turning road makes a sharp right angle: 60 along +z, then 40 along +x. Real roads curve, so runs never exercise the track code's handling of a bend made of several short segments. The turn should be a smooth right-hand arc between short straights. Each path point should face along the segment that arrives at it. Every built road should also carry one empty obstacle plan that tests can fill in. Then obstacle spawning can be tested on any road, and not only on roads whose plans were wired in ahead of time.

Right now TurnLine returns five points. They run straight up +z to (0,0,60) and then jump sideways to (40,0,60), so the whole turn sits at a single corner point. Ground's MoveDirection tests both straight quads and three-point spans. Its comments say that where two break points meet, only the straight quad is tested and the corner is not smoothed. A single right angle therefore only covers the simplest corner case. I want the turn to look like what a designer draws: 20 along +z, then a quarter circle of radius 40 sampled every 15 degrees, then 20 along +x. The arc starts at (0,0,20) and ends at (40,0,60), so the last point lands at (60,0,60), 20 beyond the old end point. None of the consecutive points coincide, so no segment has zero length and LookRotation never gets a zero vector.

The point orientation also changes. At present MakeRoadPrefab turns each point toward the next point, and the last one along the segment from the previous point. On a straight line this makes no difference. On an arc, though, the point would face the segment leaving it. I want each point to face along the segment that ends at it, and the first point to face along the first segment, since nothing comes before it. I think Ground.InitRoadLine or the corner handling reads these rotations, but that still needs checking. The segment direction that sizes and orients each floor box stays the outgoing one, so I move that computation inside the branch that builds the floor. The floors are unchanged. Like before, this code needs at least two points.

For obstacles, the current code creates an empty "Obstacles" folder, hands it to the partial AddObstaclePlans, sets Obstacles.obstacle to an empty array, and calls InitObstacleGroups only when the folder has children. So a road only has obstacle groups when the partial code added some. Instead, I build every road with one child, "1-plan", holding an ObstacleGroup whose obstacle, prop, pickup-group and monster lists all start empty. The partial hook becomes AddObstaclePlan(roadName, group). It fills that one group by road name and no longer builds folders itself. After that, InitObstacleGroups always runs, so obstacle[0] exists on every road. A test can load a road from Resources and set its plan's obstacleInfoList directly.

One effect of this is that roads which used to have no plans now have one empty plan. A pool test builds Road_1_5 and expects the fallback load to behave as before. It has to clear Obstacles.obstacle after building the prefab so the road really has no plans. Any partial implementation of the old AddObstaclePlans has to move to the new signature, and I still need to find where that lives. The EndlessLayouts comment should say that road 12 bends right rather than turns.

I also considered keeping the conditional InitObstacleGroups call and having tests add their own plan objects when needed. But then each test would rebuild the folder layout. Always providing one plan matches the shape a designer's road normally has, so tests work on a realistic road.

Tests should check these things. TurnLine starts at the origin, passes (0,0,20) and (40,0,60), and ends at (60,0,60). Each point's forward direction matches its incoming segment. Every road built this way exposes an ObstacleGroup at obstacle[0] with empty lists. The chained endless roads still meet end to start, and the player follows the curved road without falling off it.